Most level and prop tests open a level by repeating the same steps by hand: log in with the earlier levels cleared, go to level select, page down enough times, and click the right button on that page. The page and button arithmetic is worked out by hand in each test, as in the level-150 case. I want tests to open any level by its number in one step, with the paging worked out for them, so that new tests can't get it wrong.

Today each test that needs a particular level does the setup itself. It calls LoginWithLevels with a run of 1s, one per earlier level. It calls ButtonManager.ToChooseLevel. For levels past the first page it calls ButtonManager.PageDown some number of times, then clicks button_levelN. For level 150 that means 149 cleared levels, five page-downs and button_level10. Those numbers are reasoned out by hand, and the other tests carry the same steps in copies that differ only a little.

I'll put one helper on Game that takes the level number and does all of this. From the level-150 case, a page seems to hold 28 buttons: five page-downs put level 150 on button 10, and 5 × 28 + 10 is 150. So the helper pages down once for each full page before the level's page and clicks button ((level − 1) mod 28) + 1. The bounds need care. Level 28 must still be button 28 on the first page with no paging. Level 29 must be one page-down and button 1. Level 1 logs in with an empty array, which is the same as the old LoginWithLevels() call with no arguments only if that call's default means no cleared levels. I still need to check that.

Every caller then uses the helper: AtLevelOne, the wind test, the moving-target theory, the last-level test, and both prop tests. In the reward-video test, the banner now loads after the level starts instead of before. That probably doesn't matter, but the test should confirm it. The existing tests serve as the check: level 150 still shows 第150关, and level 21 still gets wind.